When a blacklisted email address is removed, only one of its log entries is deleted. Every other log entry for that address stays in the table, so repeated calls are needed before the address can be fully cleaned up. The removal should delete every log entry for the address in one call. If something fails partway through, the work already done in that call should not be left half-applied. The failure should still come back as text in the out parameter, as it does now.

Today the procedure opens cursor 1 (P01CU3), a TOP 1 SELECT with UPDLOCK for the address's log rows, deletes the row it finds through cursor 2, and marks BlackListBlackListLogs as updated in the smart cache. It then breaks out of the loop, so each call deletes at most one log entry. The class summary and the inline comment say this openly. Because the cursor is TOP 1, removing the break alone would not help, since the open result set holds only that single row.

The simplest fix that keeps the existing cursor definitions is to close cursor 1 after each delete and execute it again with the same A2068BlkEmail. The loop then picks up the next remaining log row and stops when the re-executed SELECT returns nothing. An unlimited SELECT or a bulk DELETE would also work, but either one means changing the cursor definitions. Re-running the TOP 1 query keeps the UPDLOCK behaviour per row. It also leaves the existing close(1) after the loop and the later P01CU5 step in place. One edge case worries me. If a delete ever fails silently, the re-query would return the same row and the loop would never end, so I should check how pr_default handles delete errors. The cursor comment that says each loop body runs at most once also becomes wrong and needs rewording to say that each execution returns at most one row.

With many deletes now happening in one call, a failure midway could leave some logs deleted while the blacklist row remains. In the catch block I will roll back the data stores after recording e.ToString(). A test should seed an address with several log entries and confirm that all of them, and the blacklist row, are gone after one call. A second test should force an error and confirm that nothing is deleted and the message is returned.